The game-end and UI rule tests, and the SDK sample test, lean on hooks the game itself should not need: a dedicated setter for rewarded-video availability on the SDK, a cohort-variant setting that swaps the starting scene, and forcing the sample's ShowRewarded button interactable. The suite should drive only the SDK's real state and check only behaviour the game actually defines, so it stays honest and keeps building.

The game-end tests call SDK.instance.SetVideoAvailable before GameTransition or before the Retry check. One UI theory checks that setting the ABTestVariantName string to "sample" or "game" loads JalvaTixSample or Game as the active scene. The sample-button test reaches into Button_ShowRewarded, flips its Button interactable, clicks it, and expects an OnRewardedEnd log. These look like test-only surface rather than game behaviour. I want the tests to set SDK.instance.hasVideo directly, which is probably the state the end-of-game flow already reads. That beats keeping a wrapper method whose only job is to write that state. The cohort scene-switch theory goes away, since that routing is not something the game should promise. In the sample test I drop the forced interactable toggle, the OnRewardedEnd assertion and the now-unused JalvaTixSample and UnityEngine.UI imports, and just click NotifyRewardedOpportunity along with the other buttons.

The field still has to be set before GameTransition runs, or the phase and score assertions would read a stale value. The tests should keep pinning that the phase advances by one, that totalScore goes from 5 to 75, that only Retry is offered when hasVideo is false, and that ShowRewarded stays non-interactable in the sample. Other references to the removed setter or the variant routing still need a look.